When a variable holds a single space-separated value and more elements are requested than it contains, the extra output slots are filled by starting over from the beginning of the value, which repeats earlier elements. Slots past the last element should come back empty instead.

In the no-placeholder branch, the value from GetCurrentValue is split on spaces starting from position 0, with iFrom only shifting the output slots in arrStr. When IndexOf finds no further space, the last piece is taken with Substring(nSpacePos). But nSpacePos is then set to nNextSpacePos+1, which is 0 because IndexOf returned -1. The next iteration therefore starts again from the start of the value and repeats earlier pieces into slots that have no element.

I am changing the update so that once no space is left, nSpacePos moves to sValue.Length. IndexOf with a start index equal to the length returns -1, and Substring(Length) gives "", so every remaining slot gets an empty string. I prefer this to breaking out of the loop because each slot still gets a string value. The case of an empty value and the case of a trailing space fall out the same way. The comment needs rewording to match. A test should check that "a b" with iCount 3 gives a, b, "", and that a nonzero iFrom still only shifts the output slots.